The menu scripts, starting with the music room menu, are hard to read. Locals carry names like `GetLength`, `text`, `index` and `index2`, and one local is called `gameObject` even though that is also the component's own property. Callbacks use the old `delegate()` form, and calls are written out in full with `UnityEngine.Object.` and `UnityEngine.UI.` prefixes. I want these scripts to read clearly, with names that say what each value is, so the next person who changes layout or navigation can follow them. Nothing the player sees or hears may change.

The music room menu's setup reads the row count of `musicRoomData` into a local called `GetLength`, which looks like a method call. It then creates one item per row into a local named `gameObject`, which hides the inherited property of the same name. Column 1 is copied into `text` and column 2 into `sentence`, and each item is given a `delegate()` that stops the BGM, loads `"BGM\\" + text` and sets the description text. A second loop builds wrap-around up/down navigation using `index` and `index2`. None of this is wrong, but the names hide what the values mean. The same style appears in the other menu scripts that change with this one.

My plan is to rename the locals without changing any logic. `GetLength` becomes `rowCount` and `gameObject` becomes `item`. `text` becomes `fileName`, which matches the `FileName` field it is assigned to. `index` and `index2` become `upIndex` and `downIndex`. I'll turn the `delegate()` blocks into lambdas and drop the `UnityEngine.Object.` qualifier and explicit generic argument on `Instantiate` and `Destroy`. Since this is a component, those calls are probably inherited and resolve to the same methods, but I still need to check that no member named `Instantiate` or `Destroy` sits in between. I'll also shorten `UnityEngine.UI.Button` to `Button`, which the navigation loop in this same file already uses unqualified. `SetTMPText` collapses to one line. The `(float)` cast in the `DestPoint` expression can go, because the int converts implicitly to the same value.

The one point that needs real care is closure capture. The existing comment explains that the row values are copied into locals so each item's callback captures its own row rather than the shared loop index. Switching to a lambda keeps that behaviour only if `fileName` and `sentence` stay as locals declared inside the loop body. I'll keep them exactly there and won't fold them back into `musicRoomData[i, 1]` inside the lambda. The comments about stacking 70 units apart from y = 205, and about wrap-around with four items, stay true because the arithmetic is unchanged.

A larger cleanup is tempting. The wrap-around navigation loop is written almost identically in the pause-style menu, and it could move into a shared helper on `BaseMenu`. I'm keeping this pass to naming and syntax, because then every step can be checked by reading alone. Moving shared code would also touch ownership of `MenuItemObjList` and the selection logic, and that deserves its own change.

Other files follow the same renames. The pause-style menu gets `rect`, `itemY`, `upIndex` and `downIndex` and lambda tasks. The main menu gets `startX`, `itemY`, `lastItem` and `menu`. In `MenuMusicRoomItem`, `SetTexture` assigns the sprite directly, and the `Task` field's type is written as the nested `DelayTask` without the class prefix. That works because the code is inside the class that declares it. A lambda converts to `DelayTask` and to `BaseMenu.DelayTask` just as the anonymous delegate did.

Testing should confirm that behaviour is unchanged. The music room should build one item per data row, placed at (-580, 205 - i*70). Up from the first item should select the last, and down from the last should select the first. Clicking any item should play the BGM for that item's own file name and show its own sentence, not the last row's. That last check is what catches a capture mistake. Leaving the menu should still reselect `ParentButton`, re-enable the parent menu and destroy this object. Across the other menus, item positions, sound names and submenu opening should behave as before.